In the organizer, appointment edits in the calendar are not reliably written to the database. When the calendar reports two changed appointments in one event, only the first change is saved correctly. When an appointment is deleted in the calendar, it is not removed from the database. Users lose edits and see deleted appointments come back the next time the list loads. Every added, changed or deleted appointment reported by the calendar should end up in the database exactly as the calendar shows it.

Today `EntityChanged` on the appointment list loops over the reported items. It skips virtual deadlines and calls `Save` on each remaining `AppointmentBase`, one at a time. Each save probably reloads the list, so by the second item the instances still in the event are stale, and saving them does not reliably write the edit. Deletion is not handled at all: a deleted appointment arrives through the same event and is just saved again. The calendar uses `Entities` as its source, so it has already dropped the row from there before it reports it.

My plan is to collect the non-virtual appointments first. An item that already has a primary key but is no longer in `Entities` counts as deleted. I queue a `Repository.Remove` for deleted items and a `Repository.Update` for the rest, then call `UnitOfWork.SaveChanges` once for the whole event. Calling `Save` per item, as the code does now, would hit the same reload problem, so I avoid it. New items have no key, so they are never mistaken for deletions. If a `DbException` occurs, I show its message and stop without sending notifications. After a successful save, I send an `EntityMessage` for each item, marked Deleted or Changed.

The organizer test needs to cover both cases, and I will rename it to say so. In the first case, two loaded appointments are renamed and passed in one `EntityChanged` call, and both new subjects must appear in the database. In the second case, one appointment is removed from `Entities` and then reported. The database must keep only the other appointment, and a freshly prepared list must not contain the removed one.